Two gaps in the host-run tests. First, running wbSplitTrisInTris on the tetrahedron with Level=0 should hand the input back unchanged (4 vertices, 4 triangles, closed), but the command always gives the core a level of 1, so level 0 is not honoured today. Second, wbOptions with ForceUpdates, when the update address gives no answer, should finish normally and tell the user that the update check failed and where it asked. Both behaviours need tests so they stay fixed.

The SplitTrisInTris bake passes subdLevel as its own argument but builds its OperationSettings with a fixed level of 1, so the level is never applied twice. That works for levels of one and above. At level 0, though, the settings still ask for a level of 1, so the user probably gets a split mesh instead of the input back. I am making the settings level 0 when subdLevel is below 1 and 1 otherwise. I am not passing subdLevel straight into the settings, because that would apply the level twice. The host test pins the result: tetra.obj with Level=0 must give 4 vertices and 4 faces (0 quads, 4 triangles), closed and selected. The probe point expected is 0,0,1, which is an original corner of the tetrahedron.

ForcedUpdateProcess uses WebClient.DownloadString and catches only WebException. Other failures are not caught, and the message is whatever the exception says. I am switching it to the project's update downloader, which hands back a stream. The downloader probably already logs why it got no answer. When the stream is null, the method prints "The update check failed: no answer from" followed by the update address, then returns without touching UpdatesLastCheck. Otherwise it reads the whole answer and trims it, as before.

In the host-run test there is no network, so the only sure outcome is the no-answer path. The test checks two things: the exit code is 0, and the output contains that fixed prefix. I check only the prefix and not the address, so the assertion does not depend on the configured URL. The comment above the options test also needs updating, since it lists what each action does: ForceUpdates asks the update address and says the check failed.